The evaluation report leaves out a competence's development programs. The company's programs are fetched but never reach the programs section, so that section stays empty. It should list each program, with its competence, development level, provider, site, link and value.

The evaluation report handler in GestionInteractive calls GetEvaluatePrograms and then discards the result. Its own comment says the list is never copied into dtPrograms, so that data set only carries the validate row and the subreport has nothing to show. The other report handlers, the main site's and the Helper's, probably do the same, since each also fetches programs without using them. I am copying every row whose conCurso is true into dtCourses, filling the same fields the course rows use, including valor as a decimal. In the Helper, language is also set. Rows without conCurso are skipped.

I could build a separate program table, but reusing dtCourses keeps the subreport's binding as it is. The test inserts company 1's program 900, named "Mentoring", on process 1's first competence, and expects "cursoNombre=Mentoring" in the generated report. It keeps and restores the touched rows. The same setup is shared with the presenter tests, which cover both pages.